The grab-bag `Game.Utility` namespace, with its `Utility`, `GameMode` and `TutorialSequence` helpers, is being broken up so that callers stop depending on one catch-all utility class. `UIHangar` still reaches into `Game.Utility` for three things: finding the HUD child object, getting the audio mixer preset for the current game mode, and checking tutorial state. It needs to build and behave exactly as before without those fully-qualified references.

`UIHangar` reaches into the old namespace in three places. It calls `Game.Utility.Utility.FindChildGameObjectByName(UIRoot, "UIHud", true)` when restoring the HUD. It calls `Game.Utility.GameMode.GetAudioMixerPresetForCurrentGameMode()` when it resumes music, unless logging out. It calls `Game.Utility.TutorialSequence.GetTutorialState(localUser)` to gate the relics shop tab. The comparison in that last one already uses plain `TutorialSequence.TutorialState.Complete`, so the unqualified type probably resolves already. Sibling files are moving in the same way: `AddChild` goes to `NGUITools`, `DrawArrow` to `DebugDraw`, the rectangle math to `MathExtensions`, and `Unused` to `Cvf`.

Here I repoint each call to its new home. The child lookup goes to `Cpf.FindChildGameObjectByName`, and the mixer lookup goes to `GameModeAudio`. The tutorial check drops its qualifier so it matches the comparison on the same line. The arguments stay the same, and so do the fallback to "Mixer_Ingame" when the preset is empty and the check that this instance disabled the camera. I still need to check that `Cpf` and `GameModeAudio` are reachable from this file without a new using. A test should confirm three things: the HUD is found and restored on close, the mixer fallback still applies, and the relics tab opens only after the tutorial is complete.